Under Mono, printing from the KSeF send wizard (Faktury › Wyślij do KSEF za pomocą kreatora, then Drukuj after the invoices are sent) gives a page with only the title. None of the sending grid's columns or rows appear, so the user gets no paper record of which invoices were sent and what their status is. The printout should show the grid's visible columns, with their headers, and one row per sent invoice. It should also fit the paper the way the preview does.

The grid printer collects its columns by walking dataGridView.Columns with GetFirstColumn and GetNextColumn filtered on the Visible state. Under Mono that walk finds no columns, so m_columns is empty and only the title is printed. The fix is to take the columns directly: cast the collection, keep the ones whose Visible is true, and order them by DisplayIndex. That keeps the display order the old walk was meant to give, without relying on the state-filtered lookup.

A second problem is page size. Mono's printer graphics is PostScript and reports an empty VisibleClipBounds. It lays out text in points whatever PageUnit is, but draws lines in the page unit, which is 1/100 inch. In PrintDocument_PrintDataGridViewPage, when the clip bounds are empty, I set PageUnit to Point and scale by 0.72. Text and lines then agree and the page matches the preview, which I believe is what DynamicGridPrinter already does. On Windows the clip bounds are not empty, so that path is left unchanged.

The test drives frmKsefSendWizard with two new invoices and presses Dalej three times to reach the sending step. It then pumps events until the tsSending tool strip is enabled again, which means the send loop has ended. Finally it prints through the shared Printed helper from the printing-job tests, which therefore needs to become internal, and waits for a PDF containing the "Status wysy" header. The assertions are that the text exists and that each invoice number's distinctive fragment appears. I check only the first four characters of that fragment, because the narrow number column probably wraps it.